The page-building code for the tax cell contains a one-line wrapper method that only forwards to the routine creating the total-tax hidden field. This adds indirection and clutter. Remove the needless layer so the control tree is easier to read, with the rendered output left exactly the same.

Right now `__BuildControl__control160` does nothing except `return BuildTottaxHidden();`. Its only caller is the container builder, which adds its result as a parsed sub-object between the whitespace literal and the closing `</td>` literal. The numbered neighbors such as `__BuildControl__control159` delegate to `CreateBoundLabel` and still have a job of their own. `__BuildControl__control161` builds its checkbox inline. So `control160` is the one pure pass-through. Calling `BuildTottaxHidden()` directly from the container builder and deleting the wrapper gives the same `HtmlInputHidden` in the same spot.

I'm not renaming or merging the other numbered builders. That would be a bigger change and harder to check. Before deleting `control160`, I'll search the project for any other reference to it. A test, or a check of the page markup, should confirm that the hidden field still comes right after the tax label. It should also confirm that the ID and value come out the same as they did before.